Tests leak state into each other through the error dialog. If one test ends while that dialog's scene is still loading, the half-finished load carries into the next test, which then behaves differently depending on run order. Every test should start with no dialog load pending.

The shared test base constructor already resets static state before each test. It clears TimeManager.IsInited and setTime and sets Engine.FrameTime to 1/60. It also clears the _isDestroyed flag on each type in ShopManager's assembly that derives directly from AutoSingletonMonoBehaviour<>, so an auto-singleton that a former test destroyed gets created again. ErrorDialog is not covered. It keeps its dialog scene load in a private static _enumerator. When a test finishes while that load is in flight, the field probably keeps pointing at the stale enumerator. The next test would then likely treat a dialog as already on its way, or step a load that belongs to a torn-down scene.

I'll clear that field to null by reflection in the same place, next to the singleton reset and with the same flags style. That avoids adding a test-only reset method to the game code. The reflection does depend on the field's name and on it staying static, so a rename would break it. A test should show that an error dialog still opens in a test that runs after one which cut a dialog load short.